Collections keyed by a text ID do not work. Fetching a single item formats the ID straight into the SQL without quotes, so a key like "M2" is read as a column name. The unique-code check converts the item ID to a 64-bit integer, so any non-numeric key makes it throw. Both operations should work for text keys such as warehouse codes, as they already do for numeric keys, and the existing behaviour for numeric IDs, including the -1 "new item" case, must stay as it is. The test fixture should cover a text-keyed table.

Right now the base collection builds _strGetItemSql ending in "WHERE <id field> = {0}", and GetItem and GetItemAsync fill it in with string.Format. A numeric ID produces valid SQL. A string ID comes out bare, so "M2" turns into an identifier. CheckUniqueItemCode always runs Convert.ToInt64(ItemID) to test for the -1 sentinel and then splices ItemID raw into " AND ID <> ...". A value like "M1" throws before any query is sent, and even if it did not, the literal would be unquoted.

I could add quoting that depends on the type, but the connection already goes through Dapper, so passing the ID as a parameter handles both numbers and strings the same way. I plan to change the WHERE clause to "= @ID" and pass new { ID }. In the unique check I will use "<> @ItemID" with new { ItemID } through _DBConn.ExecuteScalar<int>. The -1 test should run only when ItemID is not null and not a string, so a string ID always adds the exclusion. The code value itself keeps its current trim-and-escape handling, and I am leaving that alone. Any subclass or caller that relies on the format placeholder in _strGetItemSql probably needs a look.

For tests, I will add a Magazzini table with an NVARCHAR ID and two rows to the setup script, plus a Magazzini collection derived from AnagBaseItemWithIDAndCode<string, string> that exposes Item and UniqueCode. The tests should check that Item("M2") returns the row with Descrizione "Esterno". They should also check that UniqueCode("SEDE", "M1") is true because the row excludes itself, and that UniqueCode("SEDE", "M2") is false. The existing Articoli assertions, including the -1 cases, must still pass.